The pain.002 version 03 status report parser has redundant declarations: it defines its own trace source even though other parser code appears to provide one, and it stores exception messages in single-use locals. I want these cleaned up so the code is simpler and builds cleanly, with parsing, tracing and the thrown exceptions behaving exactly as before.

This parser declares a private static TraceSource named "Business.Financials.Payments.ISO20022". The only use visible here is the default branch for unsupported group status codes, which logs before throwing. The version 10 parser gets the same cleanup, so `ts` probably lives in a shared base class and this field just hides it. I'll drop the local field and let `ts` resolve to the inherited member. Before I do, I need to confirm that the base member exists, is reachable here and uses the same source name. If it doesn't, any trace listeners configured for that name would silently stop getting this event.

The two default branches assign a message to a local that is used only once, in the throw. I'll pass the string literal to NotImplementedException directly and keep the text exactly the same: "Such transaction status code is not supported" and "Such status code is not supported". This is the same kind of tidying as the unused `dRest` local and the redundant casts elsewhere. Nothing should change in behaviour. Tests should check that an unmapped group status code, and an unmapped transaction status code, each still throw NotImplementedException with the same message. A trace check for the group case is a bonus.